In ProgressionManager, the bool array that tracks level unlock state is named `lockArray`, but a true entry means the level is unlocked. That is the opposite of `Level.Locked`, and the name invites exactly the inversion bug the code has to keep warning against. Rename the field so it says what its values mean. This is a pure rename: saved progress under the existing PlayerPrefs key must keep loading the same way, and Unlock, Lock, saving and loading must behave exactly as before.

Today `lockArray` holds one bool per level, sized by `levelCount`. `Unlock` writes true into it and `Lock` writes false. `saveLocks` stores it under `PlayerprefsUnlocksKey`. `loadLocks` reads it back with a default of false, forces true for any level where `IsFirstLevel` holds, and then sets `l.Locked` to the negation of the entry. So the array's meaning is "unlocked". The field name says the opposite, and a comment in `Unlock` has to point that out. The neighbouring fields, `PlayedUnlockAnimArray` and `BeenPlayedArray`, already name what a true value means. This one doesn't.

I'm choosing to rename the field to `unlockedArray` instead of flipping its contents to match the name. Flipping would change how data is stored under the existing key, so existing saves would load inverted unless I also added migration code. Renaming a private field changes nothing on disk or at runtime. The key constant is already called `PlayerprefsUnlocksKey`, so the new name lines up with it. I'm leaving the other fields' naming style alone to keep this change narrow.

Every use of the field is inside this class, because it is private. That covers `Unlock`, `Lock`, `saveLocks` and all three spots in `loadLocks`, and all of them change together. Other classes can't touch it directly, though I should still do a quick search for reflection or serialized references by name. The comment in `Unlock` can stay, since it still explains the mapping to `Level.Locked`. A test should check that a save written before the rename still loads with the same locked and unlocked levels. It should also confirm that first levels still come out unlocked even when the saved entry is false.